When a break (Pause1 or Pause2) of a shift day runs past midnight, its end stays earlier than its start. Instead, the shift's end time is pushed a day later. Break spans crossing midnight should come out correct, and the shift time should no longer be changed by a break.

Right now, after Pause1 and Pause2 are parsed into a Spanne, there is a check whether Bis is less than Von. If it is, the code adds 1440 minutes to Schichtzeit.Bis instead of to the pause. The comment even guesses that the shift probably crosses midnight too. So the pause itself stays inverted, with an end before its start, which probably breaks any duration or overlap math on it. Meanwhile the shift end is moved a full day, possibly a second time if both pauses wrap. That looks like a copy-paste from the shift handling. The fix is to add 1440 to the pause's own Bis, the same way the block just above already shifts Pause.Bis.

The Schichtzeit wrap should be handled by its own check and not inferred from a break. A test should parse a pause like 23:30–00:15 and expect Bis > Von with a duration of 45 minutes. It should also check that Schichtzeit.Bis is unchanged by the pause handling, for both Pause1 and Pause2.